The ReportHelpers formatting helpers have names that hide what they do. FormatObjectText actually resolves an invoice type's display name, and FormatObjectTextFallback resolves a pay type's display name. The row-based helpers FormatRowAmountText and FormatRowAmountAlt suggest amount formatting, but they return the same invoice-type and pay-type names. Because of these names, callers in the invoice form and in the receipt and report templates are hard to read, and mistakes are easy to make. The helpers should be renamed so that each name says what it returns, and every call site should be updated. Behavior must not change.

Today the invoice form builds the export display name, the template-kind inputs and the print subject by calling ReportHelpers.FormatObjectText on LkpType.EditValue/Text and FormatObjectTextFallback on _payTypeId/GetPayTypeLabel(). In ReportHelpers, those two helpers are one-line wrappers. One calls ReportFormatHelper.GetInvoiceTypeName and the other calls GetPayTypeName. The generic names misstate their purpose, and "Fallback" reads as a variant of the first helper when it is a different lookup. The row wrappers are named as though they format amounts, which is simply wrong.

I'll rename the four helpers in place to FormatInvoiceTypeName, FormatPayTypeName, FormatRowInvoiceTypeName and FormatRowPayTypeName. Their signatures and bodies stay the same, so the rename is purely mechanical. I considered keeping the old names as obsolete forwarders. There is no external consumer I need to protect, though, and two names for one thing is the confusion I'm removing, so I'll rename outright and fix every caller. That means the three places in this form, the other invoice form, the 80mm and other receipt templates (payment text and title resolution), and the header section builder in App that produces primaryText/secondaryText. Some of those report callers pass the same string as both value and fallback. That stays as it is.

Nothing about the outputs should move. The null-date handling in the export name and the selectedTypeId defaulting are untouched. The risk is a missed call site, and the compiler will catch that. For the row helpers, I still need to search for callers and for any reflection or string-based use of the old names. A test should pin down that, for a given invoice-type value and a given pay-type id, each renamed helper returns exactly what GetInvoiceTypeName and GetPayTypeName return, including the fallback when the value is empty.